The calendar export writes DTSTART and DTEND as floating times, with no zone and no UTC marker. They carry whatever wall-clock time the stored offset had. Calendar apps then read these as local to the viewer, so an appointment can land at the wrong hour for anyone in a different zone. The exported event times should be absolute and unambiguous so they show at the right moment everywhere.

Right now `FormatLocal` formats the `DateTimeOffset` directly as "yyyyMMdd'T'HHmmss". That prints the clock time in whatever offset the value holds and drops the offset entirely. An appointment stored at 18:00 +09:00 comes out as 20250310T180000. RFC 5545 calls that a floating time, and each client pins it to its own local zone. The fix is to convert to UTC first via `UtcDateTime` and append the 'Z' designator, so the same appointment becomes 20250310T090000Z. I'm renaming the helper to `FormatUtc` because the old name would now be misleading. I could instead emit a TZID parameter with a VTIMEZONE block. That would keep local times readable, but it means writing timezone definitions into the calendar, and the offset is already present on every value. UTC is simpler and is what DTSTAMP already uses.

DTEND is derived by adding `DefaultDurationMinutes` before formatting, so it gets the same conversion. Appointments near midnight may move to the previous UTC day, which is correct. The existing export test asserts the floating strings, so it needs updating. The new expected values are DTSTART 20250310T090000Z and DTEND 20250310T100000Z for the 18:00 appointment. That pins both the conversion and the 'Z' suffix.